When CutLongNames is off, the texture copy step never finds any model folders, so no textures get copied. The step also doesn't produce the dff/txd list at txdpath that it is supposed to write. Folders should match by name whether or not cutting is on, and the list should be written out.

LoadModelPaths pairs each model folder's full path with the name used for matching. When CutLongNames is set, that name is the folder name passed through _cutter.CutName. Otherwise it is the full path itself. The model names it gets compared to are bare names, so a full path can never equal one, and CopyTexturesAndCreateList finds no folder for any entry. The fix is to use info.Name, the bare folder name, in the uncut branch too. That mirrors the cut branch, only without cutting. I could instead strip the path off during matching, but that would split the logic between the two places, and the pair's second item is plainly meant to be the comparable name. I'll correct the doc comment that documents the mismatch.

CopyTexturesAndCreateList builds up a textures collection but never writes it out. At the end, after the copy loop, I'll write the entries' ToString forms to txdpath with File.WriteAllLines, and mention that in its summary. A test should pin down two things. With CutLongNames off, a folder named like a model gets its non-normal/bump .dds files copied. And txdpath should contain one line per collected entry.